The enemy-on-truck script keeps a class-level float `r` whose only purpose is to carry the rider's random 1–3 s jump delay from one line to the next. This stray state is confusing. It should go away with no change in behaviour, as part of a wider naming and readability tidy-up.

In `JumpScene`, the component picks a delay with `Random.Range(1f, 3f)`, stores it in the field `r`, and immediately passes `r` to `StartCoroutine(Wait(r))`. From what I can tell, nothing else in the class uses `r`. Keeping it as a field makes it look like per-enemy state that other code depends on, when it is really a temporary value. Its one-letter name also says nothing about what it holds. I could rename it or make it a local variable. Passing the `Random.Range` call straight into `Wait` is simpler and reads clearly next to the comment about the 1 to 3 s jump.

I'll remove the field and inline the call. The delay still comes from the same range, and the ordering is unchanged: the coroutine starts before `dropped`, `canTruckMove` and the `EnemyShooting` enable are set. Before removing the field I need to grep the file to confirm nothing else reads `r`, for example in `Wait` or `Update`. It's a private field, but other scripts may still need a check for reflection or inspector use. A test should check that the rider still jumps between 1 and 3 seconds after `JumpScene`.